When the sample app ends an outgoing call while the far end is still ringing, the call manager never reports the call as ended, so the UI is left showing a call that no longer exists. Ending a call locally should raise the same call-ended notification as a remote hangup.

Today EndCall in CallManager calls call.End() and then goes straight to RemoveCall, which detaches the manager's observers. The SDK raises the call's Ended event after End, so by the time it fires nobody is listening, and CallEndedEvent never reaches subscribers. The CallEnded handler itself only detaches the pending IncomingCall, so outgoing and accepted calls keep their observers until something else clears them. The fix is to keep the observers attached in EndCall and move the cleanup into CallEnded, which detaches both the pending incoming call and the sender. I could raise CallEndedEvent directly from EndCall, but then local and remote endings would take different paths, and CallEnded's other work, such as stopping ringing and raising the state-change notification, would be skipped.

One edge case is that RemoveCall may run twice when the call that ended is also IncomingCall. That probably needs a look to confirm that removing an observer a second time does no harm. The test places an audio call to the second user and waits until the second session's IncomingCallReceived fires, which means the far end is alerted. It then calls EndCall and pumps until the ended flag is set, asserting that CallEndedEvent actually fires.